The screens built on CloudStreet.WinForms name control permissions inconsistently. This contact screen uses Write, ReadOnly and Hidden, and UserInteractionType.Other. Sibling screens use Activated, Modify, Full, Deactivated and Undefined. These should match the single vocabulary the library now uses: Enabled, Disabled, ReadOnly, and an interaction type of None. Each screen should be brought onto those names. The Save, Cancel and Delete buttons and the Alt+S / Alt+C shortcuts must keep their current behaviour afterwards: Save usable only when appropriate, Cancel always usable, Delete only for an existing record.

This BusinessLogic class drives its buttons through ControlPermissions on each field. Main_RefreshControlPermissions sets ModalPermissionType for MainSaveButton, MainCancelButton and MainDeleteButton. The key handler only acts on Alt+S and Alt+C when CurrentPermissionType equals Write. MainSaveButton_Click exits straight away unless Save's current permission is Write. Every field-change handler sets DataBinder.IsDirty and then calls Main_RefreshControlPermissions with UserInteractionType.Other. The other screens being moved in the same pass use their own words for the same idea: Activated, Modify and Full for the usable state, Deactivated for a dependent combo that cannot be used, and Undefined for the interaction type. All of them converge on Enabled and None, so this file has to follow.

The mapping I use is by meaning, not by name. Write means "the button can be used", so it becomes Enabled. Where a button is set ReadOnly it is really "present but not clickable", so it becomes Disabled. This covers Save when the form is clean, Save when dirty but setReadonly is false, and Delete on a new record with no ContactID. Cancel's modal permission is Enabled in both the new and the existing case, as before. Other becomes None at every call site.

The local modeSave and modeCancel values in the dirty branch are the awkward part. Hidden is not among the target names the other screens use. I move Hidden to ReadOnly and the existing ReadOnly to Disabled, which keeps the relative ordering: Save more restricted than Cancel. The clean branch becomes Enabled for both. I also need to check where these locals are consumed after the block. If something reads them, Hidden becoming ReadOnly could change visibility, and I want to be sure that is intended.

A literal rename would be simpler but wrong. Turning ReadOnly into ReadOnly for buttons would leave them in a state that probably does not mean "greyed out" in the new scheme. Also, the three guards (Alt+S, Alt+C, and the early exit in MainSaveButton_Click) must compare against exactly the same value the refresh assigns. If the guards test Enabled but the refresh assigned something else, the shortcuts and the Save click would silently do nothing. So I change the guards and the assignments together, everywhere in the file, rather than piecemeal.

For edge cases, there are four to keep working:
- A dirty form with setReadonly true must leave Save Enabled, so Alt+S and the click both save.
- A clean form must leave Save Disabled, so Alt+S does nothing and MainSaveButton_Click returns before Main_PreSave.
- Alt+C must still work on a new record, because Cancel is Enabled regardless of ContactID.
- Delete must be Disabled whenever ContactID has no value.

The many nearly identical field handlers each need the None argument. Missing one would probably fail to compile if Other no longer exists in the library, which makes that omission easy to catch.

A test should open a new record and confirm that Delete is Disabled and Cancel is Enabled. It should then edit a field and confirm the refresh runs with None and Save's current permission becomes Enabled when setReadonly allows. It should press Alt+S and check that Main_PreSave and Main_Save are reached. Finally, on a clean record, it should check that Alt+S and a direct MainSaveButton_Click call leave the data untouched.